The dashboard web service proxy does not work. Its Url property always returns null and ignores any value assigned to it. GetData returns null without contacting the service. As a result, nothing that needs dashboard data, such as the Appraiser plugin's dashboard download, can get results. The proxy should use the configured endpoint and return the service's actual response.

Right now the Url override in the Dashboard proxy has a getter that returns null and a setter that does nothing. Anything that points the proxy at a site's endpoint is silently ignored. GetData skips the SOAP call and returns null, so callers have nothing to check. The Appraiser's DownloadData is being filled in to call GetData through WebServicesManager.XSDDashboard and read Success, Error and Data from the result. With a null result it would fail at the Success check. So the proxy has to work before that caller can.

The fix is to make Url pass through to base.Url in both directions. GetData should call Invoke("GetData", ...) with the three arguments and cast results[0] to XMLResults, following the same pattern as the LoanApp proxy. I leave the SoapDocumentMethod attribute and the NoInlining attributes as they are.

Two edge cases matter. Invoke can throw on a transport or SOAP fault, and that exception should reach the caller rather than be swallowed. A response without a body could produce a null result, and DownloadData does not guard against that. A test should set Url and read the same value back. It should also check that GetData sends the three arguments to the configured endpoint and returns the deserialized XMLResults.